A new account made from a school's network cannot get through the class sign-up flow in the legacy social test harness. After the password checkpoint, the login screen should notice that the device is on a known school's network. It should offer that school's class and let the student confirm and pick it. The class code should be checked only once a class is actually chosen. Then the student enters a real name and grade. This matters because it is how pupils join their class. Today nothing lets it be driven end to end or checked: class membership, real name and grade.

Today the harness builds the login screen's parts for picking a saved user, the Google log-out button beside each Google sign-in button, and the class login screen's new student button and popup. The login component also has the fields ipDetectedPanel, classChoicePanel and realNamePanel, and button handlers such as YesInSchoolPressed and ClassCodeNextButtonPressed. Nothing in the built scene fills those fields or wires those handlers. So a new account that reaches the step after the password checkpoint on a school's network probably has no panel to show. I can't drive "yes, this is my class" by clicking anything.

The fix is on the scene-building side. In LoginScreen I'll make IpDetectedPanel, ClassChoicePanel and RealNamePanel under the login user panel's parent, hidden at first, and set them into the login's fields with TrySet. Each panel gets both layouts, the normal one and a "Small" child, the same way the Google buttons are handled for each layout. The detected panel gets a ClassNameLabel and Yes/No buttons. The choice panel gets a ClassList popup, a loading indicator and Next/Back buttons. The real name panel gets header labels, a name input, a grade list and its submit and back buttons. I'm building real objects with the handler names the login already uses, not stubbing the flow or calling handlers directly. That way the test exercises the same path a pupil's clicks take. Filling the label, input and list arrays per layout should keep whichever layout the login picks working.

The server fake has to tell the client that the request address belongs to a class. The test sets the single stored class's network to 127.0.0.1, so the server presumably matches the caller's address against that field. That matching, and the handling of VerifyClassCode and of saving real name and grade, needs a look on the server side. Whatever is missing there changes too.

There are two edge cases I want pinned. First, pressing Next on the class choice with no class chosen must send nothing, so no VerifyClassCode call reaches the server. Second, the class must be verified by its code, not its name: picking "7B" should send Code MAKE7B. The grade list also has to accept a multi-word value like "Year 6" through the pick command.

The test builds the persistent scene and waits for the login and reference managers to be up. It creates a hero, names the user grace and sets a password through the checkpoint. Then it asserts that the IP-detected panel appears and that its first class-name label reads "Class 7B". It clicks Yes, then Next with nothing picked, and asserts there are no VerifyClassCode calls. It picks 7B, clicks Next, and waits for the call with code MAKE7B. It fills in the real name and grade, submits, and waits for the welcome panel.

Finally the test checks the stored state rather than just the UI. Grace's id must be in the class's students, and her realName and grade must be "Grace H" and "Year 6". That proves the whole chain reached the server, not just that panels toggled. I'll also update the doc comment on LoginScreen to mention the new panels.